The coverage list for traffic policies labels rows 3 to 6 (per-person and per-accident health costs, per-person and per-accident injury and death) with the vehicle-damage coverage type. Anything that reads the type gets the wrong coverage. Each row should carry the coverage type that matches its name.

The test already checks the Value order "1" through "6" and the Rapor amounts. It never checks the Teminat field, and that field is wrong. In the builder, every branch I look at sets Teminatlar.AraçBaşınaMaddi on rows 3–6. The Name strings and amounts are correct, so only the enum tag is off. Anything that filters or maps by Teminat would treat the health and injury rows as vehicle damage. The fix in the builder is to assign KişiBaşınaSağlıkGiderleri, KazaBaşınaSağlıkGiderleri, KişiBSakatlanmaVeÖlüm and KazaBSakatlanmaVeÖlüm to their rows.

I'm adding one assertion next to the existing ones in this test. It expects the full six-element sequence of Teminat values in row order. That pins the type per position, not just which types appear, so a swap between the per-person and per-accident rows would also fail. The test already covers both the 5.000.000 and 10.000.000 cases through kazaBasina. The enum mapping should not depend on class, so one expected sequence covers every class the test runs.